A UI component whose RectTransform starts with zero height stays at zero height, and its width is forced to 1 even when it already has a real width. A progress bar laid out with no starting height ends up wrongly sized. Each axis should keep a real size and only a zero one should be fixed.

When there is no parent, or the rect has a zero width or height, the setup disables the component. It then always sets the horizontal size to 1 and calls DimensionsChanged. That guard exists because Update divides by the stored width and height. However, it fixes the wrong axis: a zero height is never touched, so it stays zero, and a perfectly good width, such as the 400 of a gauge, is overwritten with 1. The same happens to a parentless component that has sizes on both axes.

I'll check each axis on its own and set a dimension to 1 only when it is actually zero. That way a real width or height survives, and a zero on either axis still can't reach the division. The disabling and the DimensionsChanged call stay as they are. I'll also update the comment. A test should open a panel with a gauge that starts with no height, step one frame, and assert that its rect size comes out at 400 by 20, so the width is kept and the height is filled in.